Several UI test classes each keep their own copy of the code that walks a form's controls recursively and answers modal dialogs through a polling timer on the UI thread. The copies have drifted apart: each reads Mono's message box text in its own way and handles a failing answer differently. Some do not stop their timer if the test throws. I want one shared way for the UI tests to find nested controls and answer dialogs, so that fixes happen in one place and a broken answer fails a test instead of hanging it.

In this test class, All and a nested private Answering class live next to the tests. Answering polls Application.OpenForms every 100 ms for newly visible modal forms and records Mono message box text from the private msgbox_text field. It hands each dialog to a callback, and if the callback throws it stores the error and closes the dialog. Dispose stops the timer and asserts that no error occurred. A second test class repeats All and builds its own timer loop, reaching msgbox_text through kind.GetNestedType("MessageBoxForm"). A third builds yet another timer and disposes it only on the normal path.

I am moving All onto MainWindowFixture as a public static method and making Answering a public top-level class beside it. The tests then use it through using static RalleTra.Tests.MainWindowFixture. I am pulling the message box lookup out into Answering.MessageText, which returns null for other dialogs, so the menu test can fall back to joining control texts. The other option was a shared base class for the test classes. The fixture is already what every UI test gets, though, and a disposable helper used in a using block guarantees the timer is torn down even when the test body throws.

Both other callers have to be rewritten to use Answering. The menu-click helper must keep its queue of file names and Action<Form> answers. Dialogs must open inside the using block, wait on SpinUntil there, and only assert afterwards. Tests should check that message box texts are still captured in order, and that a throwing answer closes the dialog and makes Dispose fail rather than time out.